Systems that run through BargeUtilities.VerifyInitialization still leave their public EntityQuery fields null. Each system has to build its own queries by hand, even when it already declares a public query description for them. The wanted outcome is that a system declaring a description gets the matching query filled in automatically, in the same way its collections and system references are.

Right now VerifyInitialization loops over the owner's fields. A field whose type derives from ComponentSystemBase gets the world's system: an existing one if the type is abstract, otherwise one it gets or creates. A field that is a HashSet<> or List<> gets a new empty instance. An EntityQuery field matches neither branch, so it stays unset. EntityQuery also needs the system to create it, and the system needs to know which components to use. I can't invent a query from nothing, so I pair each query field with a public field of the same name plus "Desc". When that field holds an EntityQueryDesc, I pass it to owner.GetEntityQuery. Naming by convention keeps the system classes free of attributes and new types.

The new check belongs in the chain after the system check and before the collection check. If no Desc field exists, or it is null or of another type, the pattern match fails and the query stays as it is, which is the current behaviour. A test should show three things: a query gets built when its Desc is present, nothing changes when the Desc is missing or null, and collections and systems are still filled in as before. I also need to look at which systems now declare Desc fields.